The Allocator5 plug-in no longer builds against the current RenmeLix analysis library. The library has renamed its enumerations to PascalCase members: operator types, formula return types, lookup types, field types, component types and link types. It has also moved the progress monitor into the RenmeLix namespace and dropped some namespaces the plug-in still imports. The allocation parameter-list operator, and the rest of the plug-in, need to compile against the new API. Formula verification must behave as before, reporting the same errors at the same positions.

The parameter-list operator for the allocator (CVOpAllocate5ParameterList) still uses the old library vocabulary. It passes ecv_OperatorType.LIST and ecv_FormulaReturnType.LIST to its base constructor and returns LIST from ReturnType. Its verify routines compare lookups against ecv_LookupType.ATTRIBUTE. Its numeric-target check rejects ecv_FieldType.TEXT, TEXTFORMULA and DATE. Growth amounts are checked with HasFlag(ARITHMETIC), and land-use names and short codes with HasFlag(STRING). It also imports ProgressMonitor, RenmeLix.Analysis.PostPro and RenmeLix.Analysis.FieldSelector. None of these names resolve against the current analysis library, so the file fails to compile. The sibling files in the allocator have the same problem with other enums, such as ecv_ComponentType and ecv_LinkType.

The cause is the library's move to PascalCase enum members plus a namespace reorganisation. I am not going to alias or shim the old names. Updating each use site keeps the plug-in aligned with the library and avoids carrying a compatibility layer. Most mappings are one-to-one. LIST as a return type becomes List. ATTRIBUTE becomes Attribute. DATE becomes Date. ARITHMETIC becomes Number, matching how the allocator base class now declares its numeric return. STRING becomes String. For the imports, ProgressMonitor becomes RenmeLix.ProgressMonitor, and I drop the PostPro and FieldSelector usings. This file does not appear to need anything from them, though that is worth confirming when it compiles.

Two mappings need more care. First, there is no list member among the new operator types, so the constructor's operator type becomes ecv_OperatorType.Function. That matches what the allocator base class uses. I should check that nothing in the parser or evaluator treats list operators specially by operator type. Second, the field-type enum has collapsed text and text-formula into a single String member, probably. That makes the rejection condition read String twice plus Date. The duplicate test is redundant, and the check still rejects exactly the text and date cases. I should also confirm that formula-typed text fields now report String as their data type. If they report something else, the non-numeric check would quietly let them through, and "every other field type counts as numeric" would then be wrong.

The behaviour must otherwise stay the same. Non-attribute lookups still raise CVFormulaLookupTargetException at the list's own Position. Layer mismatches and non-numeric attributes still report at the operand's position. The attribute form still takes the layer from the first operand and does not treat the last operand as an attribute. Growth amounts must still be numeric, and name/code pairs must still be text. I must not touch the surrounding control flow, only the enum and namespace references.

Other files change alongside this one. The allocator base class needs the new operator, return, link and component type names. The settings and wizard code need ecv_ComponentType.Attribute, Indicator and Assumption, and the new field-type names in IsNumericAttribute. Some files also need explicit MessageBox aliases, because RenmeLix.BasicUI now has its own MessageBox that conflicts with System.Windows.Forms.

A test should build a parameter list from formula text and pin down the error positions and messages for each verify path. The cases are: a non-attribute lookup in the first operand; an attribute from another layer; a text attribute and a date attribute as targets; non-numeric growth amounts in the last two operands; and a non-text land-use code. It should also assert that ReturnType reports List. A text-formula field case would catch whether that type still maps to String and is still rejected.